The agent's outgoing WebSocket messages to clients still use the old WSMessageType names, such as BlockedProcessDetected and DeceptorScanResults. Clients now expect the ELSAVEX_-prefixed message types. Until the agent emits the types clients recognise, blocked-process and deceptor notifications go unhandled.

In this listener, two events are sent to clients with CommController.SendToClients. A blocked-process record goes out tagged WSMessageType.BlockedProcessDetected, and deceptor scan results go out tagged WSMessageType.DeceptorScanResults. The message type set is moving to an ELSAVEX_ naming scheme, and these two still carry the old identifiers. The fix is to tag them ELSAVEX_BLOCKED_PROC_HISTORY_UPDATED and ELSAVEX_DECEPTOR_DETECTED. The payload types, the data sent and the exception handling around each send stay as they are.

This is not a local rename. The same switch has to happen at every other SendToClients call site in the agent: scan start and complete, system info, file cleanup, user settings, status, network, license, account, pause/resume, and live blocks. Incoming handler subscriptions also move, for example the internet status request. Otherwise some messages would go out under names clients no longer match. I also need to confirm that the ELSAVEX_ enum members exist in the shared message library. I should check whether anything still refers to the old names, and whether those old members can be removed. A test should pin down that each event produces a message with the expected ELSAVEX_ type and an unchanged payload.